The progress animation shown while the report view is busy (generating the NIS2 report, comparing, loading, auditing, exporting, preparing the account view, filtering, clearing) is supposed to be picked at random from the available animation types. In practice the last animation type in the list never shows up, whichever operation runs. Every configured animation should be able to appear, with each one getting a fair chance. This matters because an animation that is never displayed is dead weight, and anyone adding a new animation at the end of the list would find it silently never used.

Every place in the report view model that starts a long-running operation sets AuditProgressAnimation by indexing into animationTypesList with random.Next(animationTypesList.Count - 1). That covers NIS2 report generation, comparison, loading a report, auditing, both export paths, preparing the account view, filtering, and clearing. In most of them the pattern is the same: set the progress message, set whether cancel is enabled, pick an animation, then set IsRunning to true.

The cause is an off-by-one. Random.Next(int maxValue) already has an exclusive upper bound: it returns values from 0 up to maxValue minus one. Passing Count - 1 means the highest index it can return is Count - 2, so the final entry in animationTypesList can never be picked. The "- 1" looks like it was meant to keep the index in range, but Next already does that. Passing Count itself gives indices 0 through Count - 1, which spans the whole list evenly.

One alternative is to move the selection into a small helper or a property, so the expression lives in one place and cannot drift again. That would be cleaner, but the fix I need is the bound, and it appears in nine identical spots. I'll change the argument in each one to animationTypesList.Count and leave the structure around it alone. That keeps the change narrow and easy to check. If the list grows or the selection logic changes later, pulling it into a method is a reasonable follow-up.

Edge cases follow from the bound. If animationTypesList had only one entry, the old code called Next(0), which returns 0, so it happened to work. The new code calls Next(1), which also returns 0, so that case is unchanged. If the list were empty, the old call Next(-1) would throw ArgumentOutOfRangeException. The new call Next(0) returns 0, and indexing an empty list then throws anyway. Either way an empty list is broken, and I'm not changing that. I'm assuming the list is populated at construction; that is worth a quick look where it is built.

Nothing else needs to change. The animation values, the messages, and the IsRunning handling stay as they are. I should search the rest of the project for the same random.Next(list.Count - 1) idiom, since it probably came from a shared snippet and other view models may have the same bug. That is a separate sweep, though, and this change only touches this file.

For testing, the selection goes through a Random field inside the view model, so it is hard to assert on directly. The behaviour worth pinning is that over enough draws every index from 0 to Count - 1 appears, in particular the last one, and nothing out of range ever does. If the Random instance can be injected or seeded, a test can run many draws and check that the set of chosen animations equals the full list. Without that, a lightweight check is a unit test on the expression itself: random.Next(n) over many iterations reaches n - 1, and random.Next(n - 1) does not. That documents why Count is the right bound.